When a player buys at a shop, takes the train to another town in the same game year, and opens the same kind of shop there, the shop keeps selling the first town's goods. Each town should sell its own yearly selection, so travelling between towns shows the right stock. A test should guard this for every shop.

The supermarket panel's LoadYearSupermarketGoods rebuilds its selection only when Time differs from Dashboard.GameTime. The saved data is already keyed per city, since it reads GetTriggerBehaviorUserData with YearData plus CurrentCityName. But the in-memory list is reused whenever the year is unchanged, so after a train ride that lookup never runs and the old town's goods stay. I will remember the city the list was built for, next to Time. The rebuild will then run when either the time or CurrentCityName differs. Moving the cache to a per-city dictionary would also work, but each city's data already lives in the trigger user data, so tracking the last city is the smaller fix. The snack, lucky, bag and pharmacy panels probably share the same pattern and need the same guard, which I still need to check.

The test enters a shop in the first town and rides the train from 车站. It then reopens the shop, or just goes to 药店 for the pharmacy. Finally it asserts that Store(key) is not null, meaning the destination town's year data exists under that key.